When a grid report is printed or previewed, the footer (date and page number) can land on top of the last rows of the page, and the page count in the footer can be wrong. The header, footer and page count should all follow the margin area of the page actually being printed, not the document's default page settings. That way the rows fill exactly the area inside the margins, the footer sits just below them with no overlap, and the page count matches what prints.

Right now the report works out its geometry from this.PrintDocument.DefaultPageSettings. The footer strip is computed once, during setup, from Bounds and Margins. The header area in PrintHeader is built the same way, and TotalPages in the document class takes the page height minus the top and bottom margins. The rows are laid out against the page that is actually printing, so if its margin area differs from what the defaults give, the three drift apart. The footer strip can then overlap rows, and the count of lines per page, and so of total pages, stops matching what prints. Orientation, the printer's own page or changed settings are probable ways for that to happen.

The obvious local fix would be to re-read DefaultPageSettings later. That still leaves a second description of the page. Instead I take e.MarginBounds from the print event itself. The document overrides OnPrintPage to store it in an internal MarginBounds before calling the base. PrintHeader and TotalPages read that value, and PrintDocument_PrintPage rebuilds footerBounds for each page from e.MarginBounds: left, bottom, width, and 20 tall. Everything then shares one rectangle, and the footer starts exactly where the rows' area ends.

One edge case: before the first page prints, MarginBounds is empty. Math.Max(1, ...) keeps TotalPages from dividing by zero, but it would overcount. Any caller that asks for the count outside printing, or reads footerBounds before a page is drawn, still needs a look. The test should print a report whose rows fill one page through a PreviewPrintController. It should assert a single page and TotalPages of 1, then render the page and check that the footer strip holds no ink between the date and the page number.